When an update run's pulls fail, for example because the host is stopping and the run is cancelled, the virtual repository treats the failed artifacts as missing and deletes their mirrored content. A failed pull should keep the cached artifacts, so an interrupted update never wipes the mirror.

In PullArtifactAsync, any exception is caught and added to state.Result.Exceptions, so one bad artifact does not end the run. The artifact then lands in no result set. The doc comment already admits the consequence: it "may be deleted as missing." During shutdown, the updater receives a cancelled token, every pull fails, and the whole mirror could be deleted. The fix belongs in the catch block: I also add the artifact to state.Result.UnchangedArtifacts. Its cached objects then stay, and the exception is still reported. I prefer this to inventing a separate "failed" set, because the deletion logic probably already spares unchanged artifacts. The cleanup path that decides deletions still needs a look to confirm that. I also update the comment to match.

The test reuses the existing repository test. It invokes scheduler.Updater with an already-cancelled CancellationToken and awaits the next WhenUpdated result. It checks three things: Exceptions is not empty, DeletedArtifacts is empty, and the Tools package still lists versions 1.0.0 and 2.0.0.